In GameController's level-completion code, the player's new level is read into a local called `x` and then reported to the leaderboard. The name says nothing about what the value is, which makes the score report harder to read and check. The variable should carry a descriptive name, and behaviour should stay exactly as it is.

After the level-up, the method increments `PersistenceEngine.Level` and refreshes the store. It then copies `Level` into `int x`. Later, if the local user is authenticated, it passes `x` to `ReportScoreWithGlobalID` along with the leaderboard ID. A reader has to trace back to see that the reported score is the level number. I'll rename the local to `level`. I'm keeping the local instead of reading `PersistenceEngine.Instance.Level` inline at the report call. The value is captured after the increment and the two store updates, and the calls to `addScore`, `unlockedPrizesCheck` and `UpdateStore` that run in between might change state. Keeping the snapshot guarantees that the reported value stays the same.

Only two places in this method use the name: the declaration and the report call. Nothing else here refers to `x`, and no lambda captures it, so the rename carries little risk. The same cleanup is being done alongside in PlayerController and ScoreController. A test, if any, should check that the score reported to the leaderboard still equals the level right after the increment.